The stock-session list page's code is cluttered with conversions that do nothing. The page copies the ButColor3 application resource into its own DynamicColor resource through a cast to Color. The row-selection handler calls ToString() on each row field before comparing it to "미완료", "재고확정중" or "전체", and again before passing it to Selected_WHQList, Selected_FixList or Complete_FixList. I want this noise gone so the routing logic reads plainly. Tapping a row must still open the same screen, or show the same alert, as it does today.

The constructor casts Application.Current.Resources["ButColor3"] to Color and stores it back into the page's Resources under "DynamicColor". A ResourceDictionary stores plain objects, so the cast gains nothing: the value is boxed again on assignment. The only thing it adds is an exception if the resource were ever null or something other than a Color. Dropping the cast copies the same object through unchanged.

In the ItemSelected handler, Str1 to Str4 on Model_StockSearchBM are probably string properties. Calling ToString() on a string returns the string itself, so each comparison and each constructor argument already holds the value it would get without the call. Before I strip the calls I need to confirm those properties really are strings in the model. If any of them were some other type, passing it straight to Selected_WHQList, Selected_FixList or Complete_FixList would fail to compile. A comparison like Str2.Equals("미완료") would compile but quietly turn false, because object.Equals against a string literal matches nothing else. So the check has to be done on the model, not inferred from the fact that the build passes.

For null values, Str2.ToString().Equals(...) and Str2.Equals(...) both throw a NullReferenceException when Str2 is null, so the handler behaves the same either way. I am not fixing null handling here; this is only a cleanup. The branch order stays as it is. The handler clears LV_StockList.SelectedItem before navigating, which raises ItemSelected again with null, and the outer null check ignores that. The "전체" check still only shows the short alert through IMessage, and the other completed sessions still open Complete_FixList with Str1 and Str3.

Nothing else in the file needs to change. A test should check that selecting a row whose Str2 is "미완료" opens Selected_WHQList with Str3 and Str4. A "재고확정중" row should open Selected_FixList with Str3 and Str4. Any other row should show the alert when Str3 is "전체" and otherwise open Complete_FixList with Str1 and Str3. Another check should confirm that DynamicColor still ends up holding the ButColor3 value.